When a graph is invalidated, the heartbeat loop can fall asleep without handling it. The graph then stays queued for unload until some unrelated action request or finished solve wakes the loop. Invalidation should be acted on promptly. Separately, the solver worker still uses the old Dirty graph state name, which no longer matches the renamed Pending state that Graph now reports.

Today the heartbeat checks only FinishedSolve and ActionRequestQueue before calling Monitor.Wait on heartbeatLocker. The existing comment admits the gap: invalidation fills no queue, so an entry in InvalidatedGraphs does not keep the loop awake. The simplest fix is to add InvalidatedGraphs.Count == 0 to the sleep condition and correct the comment. I don't want a periodic timeout on the wait, because that would poll instead of reacting. The lost-wakeup argument only holds if whoever adds to InvalidatedGraphs does so under heartbeatLocker and pulses it, like the other producers. That invalidation path still needs a look, and if it doesn't pulse, it has to.

The second part follows from Graph now using GraphState.Pending, set by Touch and by SolveStep while any block is Pending. In the solver's post-step switch, the Dirty case becomes Pending so that such work is resubmitted through submitSolverWork without waking the heartbeat. Any other references to Dirty probably need the same rename. One test should invalidate a graph while both queues are empty and check that it gets unloaded without any further request. Another should check that a graph left Pending after SolveStep is queued again.